In the Meazor room-unit packet parser, several local variables have names that give no hint of what they hold, such as `junk`, `ga` and `num`. Anyone reading or debugging the hex decoding has to work out what each field means. The variables should say what they contain, and parsing behaviour must not change.

The parser reads a two-digit hex point count at the start of the data and then reads the next two hex digits into `junk`. It returns null when the two counts differ. So `junk` is not junk. It is a repeated copy of the point count, used as a consistency check, and I'll call it `repeatedPointCount`. Inside the loop, `ga` holds a four-digit hex value that the existing comment explains: "0384" = 900 means 90.0 degrees. It is the angle in tenths of a degree, so `angleTenths` fits. The loop counter `num` is an ordinary index, and `i` reads more naturally.

This is a rename and nothing else. The offsets, the parse widths, the divide by 10 and the early null return all stay exactly as they are. I'm not moving the repeated hex parsing into a helper, because that would mix a restructure into a naming cleanup. These are all locals, so nothing outside the method is affected. Any existing test that feeds a sample packet and checks the angle and count results should pass unchanged. That includes the mismatched-count case returning null.